The circulation tests carry leading section numbers in their comments, such as "5.5:" or "5.12:". These point to a numbering scheme that the code never defines, and nothing links those numbers to anything in the project. A reader can't use them. They also drift out of order and go stale as tests move or get renamed. The same tags appear across the other test files. I want them gone, and I want each comment kept as a plain sentence that says what the test checks, so the tests explain themselves without an outside reference.

The circulation test file opens each [Fact] with a one-line comment that starts with a section number: "5.5:" before Pupil_borrows_two_books_home_and_returns_one, "5.4:" before Teacher_borrows_a_copy_to_read_on_site, and so on up to "5.13:" before Lost_copies_are_found_and_printed. The rest of each comment is a useful summary of the scenario. For example, it says the due date skips the library's holidays, that a loss is written with status 9994, and that a write-off uses loai_phieu 1. The numbers add nothing to that.

The reason to remove them is that they refer to an external numbering the code has no record of. They are already out of order in the file: 5.5 comes before 5.4, 5.3 sits after 5.11, and 5.1 and 5.2 appear further down near the reading-room helpers. Nothing checks them against anything, so they can only drift. The test names and the descriptive text already carry the meaning.

I could keep the numbers and reorder the tests to match, or move them into xUnit traits. Either way I would be keeping a reference I can't maintain from inside the repository. The simplest honest fix is to delete the "N.M: " prefix and leave the sentence as it stands. I won't reword the descriptions, because they are accurate to what the tests assert, and changing them would widen the change for no gain.

In this file every numbered comment has descriptive text after the colon, so each one becomes a plain comment. In the sibling test files the situation differs. Some comments have text after the number, like the intake tests: "4.1 with 9.1-9.4: …", "4.3:", "4.23:". Those get the same prefix removal. In the multi-line comment about labels, only the first line carries "4.6-4.8:", and the continuation line stays as it is. The reader, estimate and stock-taking tests have bare comments such as "// 3.1", "// 3.8, 3.9" and "// 4.15, 4.16" with nothing after them. Those lines go entirely rather than being left as empty comments. I need to take care with compound forms like "4.1 with 9.1-9.4" so the whole tag goes and not just the first number.

This is comment-only work, so behaviour doesn't change. Test names, [Fact] attributes, helper methods such as CopyRow and the vwLib_Phong_Doc_Mo query, and every assertion stay untouched. Afterwards, a quick search over the test project for comment lines that start with a digit-dot pattern should confirm that none remain. I should check that the search also catches the "4.15, 4.16" style and any spot where a number appears mid-comment.

No new test is needed, since nothing executable moves. The existing suite should build and pass exactly as before, and that is the check that the edit touched only comments. The remaining step is to run the build and the tests once to be sure no stray edit slipped into code.